Combat code refers to the same concepts through constants scattered across unrelated classes. For example, the hero target kind lives on HeroActor, the "monster as attacker" kind on MonAttackControl, and separate die-action values on HeroActor and BattleHumanActor. Other files use their own enums for the same meanings. The monster logic should use one shared set of attacker, target and action identifiers, matching the mercenary, monster-skill and map code. That makes it clear the values are interchangeable across actors and removes the dependency on those actor and controller classes. Behaviour must not change.

Right now the monster class takes its identifiers from several places. Target-kind checks compare pMon.nTargetKind against HeroActor.HERO, BattleChar.BATTLE_CHAR and MonAttackControl.ATTACKER_MON. Death checks compare nAction against HeroActor.HERO_ACTION_DIE for the hero and BattleHumanActor.BATTLE_ACTION_DIE for battle characters. When the class records hits through cMap.Set_TargetList, or stamps nAttacker on distance and appoint effects, it passes MonAttackControl.ATTACKER_MON as the attacker and HeroActor.HERO, BattleChar.BATTLE_CHAR or ATTACKER_MON as the target kind. SetDamage also tests pTarget.nAttacker against ATTACKER_MON to decide whether dead-monster protection applies.

The problem is coupling, not wrong results. These values are shared codes that cross class boundaries. The map's target list and the damage code read them regardless of who wrote them. Keeping them on actor classes hides that they must agree, and it drags in HeroActor, BattleHumanActor and MonAttackControl only for numbers. The mercenary, monster-skill and map code are moving to a single Define holder: ATTACKER_MONSTER, ATTACKER_MERCE, ATTACKER_NONE, ACTION_DIE and the map-type constants. The monster class should follow so every producer and consumer of these codes names them the same way.

I'll replace the hero target kind with Define.TARGET_HERO and the monster attacker and target kind with Define.ATTACKER_MONSTER. Both die checks become Define.ACTION_DIE. That relies on the hero's and battle characters' die action having the same numeric value, which I need to confirm before collapsing them. In MonSkill the hero check already moves from eHero.Dead to Define.ACTION_DIE, which supports a common value but doesn't prove it for battle characters. Likewise, Define.TARGET_HERO must equal the old HeroActor.HERO. In the accumulated-damage path it is compared against nAttacker, not a target kind, so the hero's attacker code and target code must coincide as they did before. MonSkill passes a literal 1 as the target kind in Set_TargetList, so that value needs checking against TARGET_HERO too.

I'm leaving BattleChar.BATTLE_CHAR alone here. It still sits next to the new names in the target-kind branches. Moving it would mean confirming a matching shared constant exists, and that can come separately. The monster-versus-monster death check in GetRecognizeCheck uses a bare nAction == 3. Replacing that literal would quietly assert that monster death equals ACTION_DIE, and I haven't verified that, so it stays as is. An alternative would be enums on each side, like eAttacker in MonSkill, but that file is converting away from them. Adding another parallel scheme would defeat the purpose.

After this, the old constants on HeroActor, MonAttackControl and BattleHumanActor may have no remaining users in this class. Other files probably still reference some of them. Whether they can be deleted is a separate question that needs a project-wide search. Everything that writes to cMap.Set_TargetList or reads nAttacker must use the same values, and the other files appear to be converted in step.

A test should pin equivalence with the old values. A monster targeting the hero still finds the hero via GetTargetPos, Range_Hero_Check and GetRecognizeCheck. A dead hero or dead battle character is still skipped. A pet-dungeon monster still resolves its monster target. SetDamage must still bypass the dead-monster guard only when the attacker is a monster. A compile-time or unit assertion that the new Define values equal the previous ones would catch any numeric drift directly.